The effective collection point count for device mappings is sometimes wrong. When block 0 is set but the mapping starts at or above the valid lower bound, or when the last block ends within the upper bound, the count gets bogus head or tail deductions. Changes to the mapping bits can also leave a stale cached size. The count must stay accurate.

The effective-point calculation adds a head adjustment whenever bit 0 of mappingBinary[0] is set. It does so without checking whether startDeviceNo actually lies below validRange.LowerBound. If the mapping already starts inside the range, that adjustment should not apply. The tail adjustment has a similar flaw. It computes startDeviceNo plus CollectionPointUnit times numberOfDeviceBlocks, minus UpperBound, minus 1, and casts the result straight to uint. When the blocks end at or before the upper bound, that value is zero or negative, and the cast probably wraps to a huge number. So I will guard the head adjustment with LowerBound greater than startDeviceNo. I will do the tail arithmetic in long, using UpperBound.Value, and add it only when it is positive. Clamping keeps the existing formula, and doing the arithmetic in long avoids any overflow from the multiplication.

Separately, the routine that rewrites mappingBinary, including fixing up the last effective block, does not invalidate the cached size. I will reset isSizeCalculated to false at its end so the next read recomputes the size. Tests should cover three cases: a mapping whose start equals or exceeds the lower bound with block 0 set, a last block that ends exactly at or before the upper bound, and a recount after the mapping is edited.